The stamp edit-info classes name marker fields and access operations inconsistently. Some cast raw ints such as FieldColorEnumInt, others use snake_case operations like issue_set_stampColor or mismatched names like Stamp_Color and Field.Color. Single- and multi-issue stamp fields should refer to the same clearly named, typed marker field and operation, so permissions and refresh stay consistent.

Today the single-issue stamp color field builds its field by casting vim.Marker.FieldColorEnumInt to vim.Marker.Field and guards edits with vim.Marker.OP.issue_set_stampColor. The multi-issue color field uses Marker.Field.Color with Marker.OP.Stamp_Color, and the abbreviation classes are split the same way (FieldStampAbbrInt with issue_set_stampInfo versus Field.ABR with Stamp_ABR). These probably mean the same thing, but nothing makes that obvious, and the int casts bypass the enum's type checking. I want every stamp class to use Marker.Field.StampColor or StampAbbr and Marker.OP.ChangeStampColor or ChangeStampAbbr.

The combined stamp fields OR the two flags, StampAbbr | StampColor, instead of casting OR-ed ints or using Field.Stamp. Access on them is still checked with the abbreviation operation. Those flags must have the same bit values the old ints had, so refresh behavior stays the same; that needs a look where the enum is defined. Every other use of the old names has to move over too. A test should check that changing the color refreshes both the color field and the combined stamp field, and that edits are gated by ChangeStampColor.